The panel code has bare magic numbers that carry meaning: the 1024-pixel capture used for describing, the 512-pixel preview capture, and the "2" that sets how many tiles sit in each grid row. The same kind of literal also shows up elsewhere in the panel, such as the 1600 default render width. There is also a list in the reference-adding code called "rejected" that actually holds every path handed on for consideration, and a comment has to apologise for that name. Give these values and that list clear names, so the intent is visible and each value is defined once. Behaviour must not change.

Right now the describe capture calls RhinoRender.Capture with a literal 1024, and the preview refresh calls it with a literal 512. Comments next to both calls explain the sizes. The tile grid steps through tiles two at a time and fills two columns per row. In AddReferencePaths, the list named rejected collects two kinds of path: non-reference files are added as they are, and readable reference files are added after ImageFiles.FromFile resolves their path. The whole list then goes to PanelRender.AddReferences, which decides what is kept. The comment "despite the list's name" shows that the name is simply wrong.

My fix is to rename the list to candidates, which is what it is, and drop the apology from the comment. The capture sizes become named values on PanelRender, DescribeWidth and PreviewWidth. That is where other render settings such as Widths and MaxReferences already live, and it is probably where a test or another caller would look for them. I could keep the numbers inline with better comments, but then the two sizes stay scattered and easy to drift apart. The column count becomes TileColumns on the panel, because it is a layout fact of this grid, not of rendering. The session grid in the other partial file gets its own SessionColumns the same way. The 1600 default width moves to PanelRenderRequest.DefaultWidth, since both the request build and the width picker's default use it.

Edge cases: the odd-tile case still has to leave one empty stretching cell. That depends only on the loop step matching the inner column count, and both now read the same constant. The unreadable-file path is untouched: those files go to the unreadable list and never become candidates. I have to define the new constants with the same values as the current literals: 1024 and 512 for the capture sizes, 2 for the column counts, 1600 for the default width. I should check that the comments mentioning 1024, 512 and "two tiles per row" stay true.

A test should pin PanelRender.DescribeWidth to 1024, PreviewWidth to 512 and PanelRenderRequest.DefaultWidth to 1600. It should also check that AddReferences still receives every readable path plus the non-reference ones, in their original order.